The top menu holds only the File menu. The tariff calendar and display configuration repositories, which device parameters pick from, can't be reached from the main menu. Users need direct menu entries that open these repositories. Existing menu behaviour, including recent files, should keep working.

Today MainViewModel builds Menu as a root MenuItemViewModel with a single child, FileMenuViewModel. The tariff calendar and display config lists that device parameters choose from have no top-level entry. SharedCommands already exposes ShowTariffCalendarsCommand and ShowDisplayConfigsCommand, so the simplest fix is to add two items to Menu. Each uses a localized title from Strings resources (TariffCalendar, IndicatorsList) and is bound to its shared command. I'm not building a separate submenu view model, because two flat entries don't warrant one.

With more than one child under Menu, FileMenuTests breaks. It calls Menu.Items.Single() to find the File menu, so it should select by type with OfType<FileMenuViewModel>() instead. The test should still confirm that the recent-files list holds "a.db" and "b.db" in that order. Separately, DeviceWorkItemViewModel drops its unused Commands, SharedCommands and MainViewModel properties. I should check that no subclass still reads them.